Two problems on the main page. First, a stale or discarded main page stays subscribed to the send service's queue and draft count events, so it keeps reacting after its handlers are supposed to be cleared. Second, when a stored draft has a missing start or end time, opening it shows the "could not be opened" alert, but the broken draft and its photos are not reliably removed. The user can keep picking a draft that can never open, and its photos stay in storage. After the alert, that draft and its photos should be gone, and other drafts should be left alone.

In the constructor, the main page subscribes to the send service's OnEventsSent and OnEventsDarft with inline lambdas that write QueueCount and DraftCount on mainPageViewModel. ClearHandlers unsubscribes everything else the constructor attached. Its own summary admits that the two lambdas cannot be removed by reference. So once a page is cleared, the send service still holds delegates that point into it and its view model. Those delegates keep running on every send or draft change, and they keep the old page alive.

The fix I want is to turn both lambdas into private methods, SendService_OnEventsSent and SendService_OnEventsDraft, subscribe them by method group, and remove them in ClearHandlers next to the other unsubscriptions. Then the summary can say plainly that ClearHandlers removes exactly what the constructor added. Keeping the lambdas in fields would also work, but named methods match how every other handler in this class is written. The event is still named OnEventsDarft on the send service. I will not rename it here because other code depends on that name.

For draft restore, the casts of @event.EndTime and @event.StartTime to DateTime throw when a time is null. The catch reports to Sentry, shows the alert, and then calls ClearEvent() followed by DeleteDraft(). DeleteDraft most likely works off the page-level draft field, and ClearEvent probably resets that state first, so the broken draft survives. I need to check both methods to confirm. Rather than depend on that shared state and the order of the calls, I will delete the failing @event directly, along with its photos through DatabaseManager.DeletePhotoEntities(PhotoEntity.List(@event)), before calling ClearEvent. The comment above the casts needs updating to say the draft and its photos are deleted.

A test should save a draft with no times and attach a photo to it. It should then save another draft through the UI, open the broken one from the list, and confirm the alert. After that, exactly one draft should remain, meaning the other draft is untouched, and no photos should remain. In the send-service test, saving one more event after the queue empties and waiting until the count reaches zero confirms that sending still works with the new subscriptions.